The Parameter Transformer tests only cover parameter modification, driven through the host and bridge with a scripted dialog. Most of the form's other features have no test at all: exporting parameters to Excel, writing edited values back (including creating missing parameters), exporting from schedules, purging element kinds, listing revised sheets, saving presets, making highlighted items the selection, deleting filtered elements, and parameter statistics. Any of these could break without anyone noticing. I want tests that run the real form against the example model and check what each of these features produces in the Excel file, in the model, or in its messages.

The existing tests call Run with a dialog element that names a button and a set of control values, and then check the Mark values on elements 30, 31 and 32. That works for the modify path because the bridge can replay it. The other buttons on the form open message boxes, file dialogs, a create-parameters picker and a Manage Presets window, and they read and write Excel files. A one-shot replay cannot exercise any of that, so these tests need to construct ParameterXfmrForm directly over a StandIn document.

For the model I want to load the existing examples/parameterxfmr.xml, append whatever extra elements a test needs (schedules, drafting and section views, links, families, group types, sheets and revision clouds), save that to a temp file and load it with StandIn.ModelFile.Load. Each test stays small, and the shared example is not bloated by every scenario. The form gets an ExternalCommandData built from a UIApplication over the same application. I also keep the Document in a shared field so the assertions can look elements up afterwards.

The hard part is modality. I show the form modelessly and trigger actions with PerformClick. Any modal box then runs its own message loop, so a WinForms Timer ticking inside that loop can answer it. On each tick it looks at the visible modal forms and records the title, plus the private msgbox_text field read by reflection when the form has one. I use a null-conditional there because not every dialog has that field. Then it decides how to answer. The create-parameters selector gets every item selected and OK pressed. Yes is pressed wherever it exists, matching with the ampersand stripped. A file dialog, recognised by its editable combo box, gets the SaveAs path and Save or Open. Anything else is closed.

Manage Presets needs special handling because its own combo box would otherwise look like a file dialog. I click Save Preset once, guarded by a Saved flag so the next tick does not click it again. I post that click through BeginInvoke so the tick returns first and any nested prompt it raises can still be answered. Recording the texts in Said lets the statistics test assert on the message content ("Number of matching parameters: 3", "Sum of all found parameter values: 8") without needing a hook into the form.

The assertions read the produced workbook back with ClosedXML as one string of address=value pairs. That pins down the header rows and data rows for both export paths. The round-trip test edits C8, adds a "Fire Rating" header with a value for element 32, then checks that Comments on element 31 changed and that Fire Rating now exists on 32. Purge, delete and selection are checked by which element ids still exist or are selected. The preset test checks the start of RFSettings.ini under the personal folder and that the preset name shows up in PresetsComboBox. Writing that file is a real side effect of the test, and it probably needs a look if other tests depend on that file.

To support all of this, the file needs imports for System.Reflection, System.Windows.Forms, the Revit DB and UI namespaces, and ClosedXML. The test project must reference ClosedXML. The StandIn model probably still needs checking for the attributes I rely on, such as schedule fields, a central path on the project info with worksets, and links and group types, along with Selection, Transaction and parameter creation. Where those are missing, the tests will fail for the right reason.